In the language selection dialog of the setup wizard, the Next and Cancel buttons are only translated when the machine's language matches one of the package's cultures. In every other case, where the first culture is picked by default, they keep untranslated text. They should always use the selected culture.

The dialog's setup code ends with an if/else. When no match is found, it sets langSelector.SelectedIndex to 0 and stops. Only the else branch reassigns UIProvider.Manager.CurrentCulture from Cultures[langSelector.SelectedIndex] and then sets nextButton.Text and cancelBtn.Text from "Wizard_Next" and "Wizard_Cancel". So the fallback branch never localises the buttons. The index assignment probably raises the change handler, which probably updates the culture. That still leaves the button captions unset.

I'll move the two GetString assignments out of the else so they run after both branches. I'll keep the culture reassignment inside the else. I'm not copying the text into the first branch, because that would repeat it. A test should use a package with "en" and "fr" whose "Wizard_Next" values differ, run under a machine language that matches neither, and check that nextButton reads "Next en" before switching to "fr".